In the claims filter, clearing the start or end date text does not reset the date. The filter keeps whatever date was last applied, so a user cannot get back to the default range. An empty date field should restore that bound's default value.

Right now the method that builds _CurrentFilter only touches StartDate and EndDate when SelectedStartDate or SelectedEndDate parses with DateTime.TryParseExact against DefaultDateFormat and the current culture. If the user clears a field, parsing fails and the property keeps its old value. So an emptied field quietly keeps filtering by the previous date, and the UI no longer matches the results.

I want an empty or null string to mean "use the default". The simplest source for that default is a fresh ClaimFilterDetails instance, which keeps the defaults defined in one place and avoids copying them here. I only reset when the string is empty. A non-empty string that fails to parse still leaves the previous value alone, so a half-typed date doesn't wipe the filter. Tests should check that clearing either field restores the defaults of a new ClaimFilterDetails, that each bound resets on its own, and that an unparseable non-empty value leaves the date unchanged.